When a package download keeps reporting that a proxy is required, the installer's retry loop restarts its attempt counter every time. A component can therefore be retried indefinitely instead of giving up after three attempts. Proxy failures also leave the component's tree node and download message without a failed state. Bound the retries and show these components as failed.

In the per-component download loop, a ProxyRequired status sets i back to 0 and then calls ConfigureProxyToDownloadPackages. The loop increment makes the next attempt i = 1. That keeps the first proxy prompt from using up retries, but nothing stops it happening again. If the new proxy settings still produce ProxyRequired, the counter resets on every pass and the three-attempt limit never applies. My fix is a local flag, declared just before the loop, so the reset happens only once per component. Later ProxyRequired results then count against the normal limit. I keep the reset rather than removing it, because the comment says the component should still get attempts 1 and 2 with the new settings after the first prompt.

Separately, neither proxy branch marks the node as failed. For ProxyRequired I set currentNodeStatus to Failed, which later attempts can probably overwrite. For ProxyAuthenticationRequired I also set StatusMessage to the "is failed to download." text before ErrorBase.Require runs, since that call probably throws. A test should check that repeated ProxyRequired results stop after a bounded number of attempts and leave the node Failed.